The INI helper mishandles edge cases. A colour without a name, such as one built from ARGB values, cannot be read back as a default. Asking for key names of a deleted section, or section names of an empty file, fails instead of returning nothing. These cases need to work and be covered by tests.

The FXIni tests cover named colours and section deletion, but not the edge cases. GetColor turns the default into text with Color.ToString and parses it back through GetColorFromString. That works for named colours only. An ARGB colour prints as "Color [A=.., R=.., G=.., B=..]", and today that text probably reaches Color.FromName as an unknown name. The parser should also read the A, R, G and B numbers back. GetKeyNames and GetSectionNames subtract one from the length the API returns. When the API returns zero, that subtraction probably throws, so both should return an empty array on zero.

In the tests, I add a semi-transparent colour, Color.FromArgb(128, 1, 2, 3), as the default for a missing key. This checks that the alpha survives the round trip, not just RGB. In the deletion test, after "Login" is removed, GetKeyNames("Login") should be empty. Deleting "Other" then leaves no sections, so GetSectionNames should return an empty array rather than throw.